When an admin opens Application Settings, changes only the shop address and saves, later bills no longer come out right. Amounts should still show two decimals, such as 100.50, and amounts in words should still say Rupees and Paise. Saving one setting must leave every other setting, especially currency and decimal formatting, exactly as it was.

The settings form, frmsettings, saves everything on btnSave, not just the field the user touched. My guess is that the currency names and the decimal setting are written back from controls that were never loaded, or are loaded empty or with defaults. That would mean an address-only save silently overwrites DCSApp.MajorCurrency, DCSApp.MinorCurrency and the number of decimals. After the next login, frmtransaction formats lblBalance and the amount in words from those values, so the bill breaks even though nothing about money was edited. I still need to check how the form fills those controls on load and what it persists on save. The fix belongs there: load the stored values into every control, and never write a blank or default over a real value. Special-casing the transaction screen would only hide the problem.

The regression test logs in and creates an item priced at 100.5. It then changes only txtaddress, saves, and expects the "Settings saved" message. Next it logs in again as admin so the settings are reloaded, not reused from memory. It opens a bill, enters the item, and checks that the balance reads "100.50" and the currency names are still "Rupees" and "Paise". Finally it closes the bill, answering Yes to the prompt.